Every call site that turns a saved colour ratio into a car colour has to check for the "never picked" ratio of -1 and use the default colour itself. The customise screen and the car colour-application code both repeat this check. Converting a ratio should handle the unpicked case on its own, so callers cannot get it wrong.

Right now the customise screen fills mColorsTemporary with a ternary: if fRatio1 or fRatio2 is -1 it uses pCar.mCustomColorsDefault directly, otherwise it calls CarCustomize.getColorFromSpectrum. The colour-application code in CarCustomize does the same for ratio_body and ratio_spoiler. The -1 meaning, "colour never picked", belongs to the spectrum mapping itself. Any caller that forgets the guard would feed -1 into the hue math and get some spectrum colour instead of the default.

I'll add an early return of default_ when ratio_ equals -1 at the top of getColorFromSpectrum, note it in the doc comment, and reduce both call sites to plain calls. Making a separate helper wrapper would keep the duplication alive. Comparing exactly to -1 matches the existing checks. The handle.enabled lines still test fRatio != -1 and stay unchanged. A test should check that a ratio of -1 returns default_ unchanged for any white level, and that other ratios map exactly as before.